The structure type selector control still refers to the structure type values by names that no longer fit the shared enum. Elsewhere in the application, code that compares or sets the structure type uses several different spellings for the same two choices, fixed and floating. The selector should use the same names as the rest of the codebase, so that the solution builds and binding to the selected structure type keeps working. The default stays fixed, and exactly one of the two options is checked at a time.

StructureTypeSelector exposes a SelectedStructureType dependency property. It binds two-way by default, defaults to the fixed offshore wind turbine value, and has a change callback that calls SelectStructureType. That method sets IsFixedOwtChecked when the value is the fixed type. The setters of IsFixedOwtChecked and IsFloatingOwtChecked write SelectedStructureType and then clear the other flag. All of these places use FixedOffshoreWindTurbine and FloatingOffshoreWindTurbine, while other code compares against FixedOWT, FIXED, WindTurbine, FloatingWind and similar names. The StructureType enum is being settled on Fixed and Floating, so every reference to the old names has to move with it, or the code will not compile.

I am renaming only the members and keeping the control's logic as it is: the default metadata, the callback, and the order of setting the type before clearing the other flag. I am not adding translation helpers or aliases. Keeping the old names as extra enum members would leave the naming split in place, which is the problem I am fixing. The property names IsFixedOwtChecked and IsFloatingOwtChecked are bound from XAML, so I leave them unchanged to keep the bindings working.

Other files need the same update. That includes the visibility extensions, the file-collection helper and the view models that switch on StructureType, while the upload commands already use Fixed and Floating and rename only their WorkspaceType values. XAML that refers to the enum values by name probably needs a look as well. A test should check that the default is StructureType.Fixed with IsFixedOwtChecked set to true. It should also check that setting SelectedStructureType to Floating leaves the floating flag checked and the fixed flag cleared, and that toggling back works.